The graph node classes in the configurator look up their property names and dependency keys through a helper with an unclear name, `LRNTEKVCVX.VDGRVXICIY(...)`. Nobody reading `StaticDataEntityGraphNode<D>`, or the other function-node classes, can tell that these calls fetch a string from a shared table by numeric id. That makes the property registrations and dependency wiring hard to review or maintain. The lookups should read plainly as string-table access, and every call site should agree. Each existing id must keep resolving to exactly the same string, so bindings and dependencies behave as they do now.

Right now each nested bindable property in `StaticDataEntityGraphNode<D>` passes its name to the `ConfiguratorGraphNodeBindableProperty<D, T>` base constructor. The three are `UseCustomFullDisplayValuesProperty`, `MinFullDisplayValueProperty` and `MaxFullDisplayValueProperty`, and the names come from `LRNTEKVCVX.VDGRVXICIY` with ids 43253, 43330 and 43446. `RegisterDependencies` uses the same call four times. It pairs sources 45044 and 43097 with dependents 43051 and 43140, and the comment says all four pairs are needed so neither dependent goes stale. The behaviour is fine. The issue is that the helper's name says nothing about what it does.

I'm routing these calls through a readable accessor, `StringTable.Get(int)`. It takes the same integer ids and returns the same strings. I'm keeping the numeric ids instead of replacing them with inline literals or constants for now. The sibling function-node classes, such as the IsDisabled, NodeId, RelayId and MeasurementBlock properties, all use the same table. Swapping the accessor everywhere is a mechanical rename with no change in meaning. Rewriting every id into a literal would be a much bigger change across many files, and harder to check.

The point to watch is that `StringTable.Get` must be a true pass-through. Same id in, same string out, with no caching or fallback quirks that change what an id returns. The property names are probably matched against the names used in `RegisterDependency`. If any id drifted, a dependent like 43051 or 43140 could silently stop refreshing, which is exactly what the comment warns about. I keep all four dependency pairs unchanged and in order. The old helper's other call sites elsewhere in the project still need a look. A partial migration would leave two spellings of the same lookup around.

A test should pin down that for every id used here, `StringTable.Get` returns what the old accessor returned. At minimum it should cover 43253, 43330, 43446, 45044, 43097, 43051 and 43140. A behavioural test should also change each source property and assert that both dependents raise change notifications.